The night life, shopping and gift shop listings each open their own search screen when the user taps the Area or Alpha filter buttons. Hair & beauty and the travel listings already share one search screen that pre-fills the current selection and returns the chosen value to the right list. The wanted outcome is that night life, shopping and gifts use the same shared search screen for their area and alphabetical filters. Each filter choice should go back to its own list, so the filtering behaves the same across categories.

The shared search activity branches on the static `searchType`. When it opens, it copies the owning list's current `area` and `alpha` into `_txtArea` and `_txtAlpha`, and it already does this for the Hair & beauty branch. When an item is picked, it writes `_info.contentName` into that list's `area` or `alpha` field, depending on `searchField`, then starts that list activity. It has no branches for "NIGHT", "SHOP" or "Gifts". Those lists currently send users to `comnsearch` or `GiftsSearch` instead, so the filter logic is duplicated.

I am pointing the three lists at this activity. So I add matching else-if branches in both places. On open, they read `nightLifeList`, `shopCommonList` and `giftShop` area/alpha. On selection, they write back to the same statics and call `StartActivity` on the right type. The "Gifts" key is mixed-case, unlike the others, so it has to match exactly what `giftShop` sets. Unlike the Hair & beauty branch, these lists have no heading to carry over. The unused `InputMethods` and `Telephony` usings can go.

Because each list now re-enters through `StartActivity` and rebuilds its buttons, the list screens also need a `filtersAttached` guard. Without it, the click handlers stack up and one tap opens several search screens. The shopping list also needs unsubscribe-before-subscribe on ItemClick and Scroll. Whether the old search activities can be deleted still needs a look for other callers. A test should check three things for each of the three types. Choosing an area sets only `area` and opens the right list. Choosing alpha sets only `alpha`. Reopening the search shows the current values, and one tap opens exactly one search screen.